The resource loader in the WadFile code deserializes embedded resources with a BinaryFormatter that will build any type named in the stream. It should only build the types we expect, so that unexpected type names fail instead of being quietly instantiated.

Right now the method wraps the bytes from `LoadResource(name)` in a `MemoryStream` and passes them to a `BinaryFormatter`. The only option set on that formatter is `AssemblyFormat = FormatterAssemblyStyle.Simple`. It has no `Binder`, so type resolution is left to the formatter's default. Any type the stream names gets resolved and constructed, as long as it can be loaded. Simple assembly style relaxes version matching, but it does nothing to narrow which types are allowed.

The project already has `KnownTypeBinder` in `Pelvazo.Serialization`. I'll import that namespace and assign a new instance as the formatter's `Binder`, keeping the `Simple` assembly style alongside it. I prefer this to writing a one-off check inside this method because the allow-list stays in one place and other deserialization sites can share it.

I still need to confirm that the binder's list covers every type stored in these resources, including nested and generic types. If it doesn't, loading will start throwing.

A test should deserialize each shipped resource and check that it succeeds. A second test should feed a stream that names a type outside the list and check that deserialization is rejected.